FormMain carries leftover declarations that nothing seems to use: two private structs for remote peers and I2C events, and two private delegate types. They clutter the form and suggest features that are no longer wired up. The form should drop this dead weight, and the toolbox should build and run exactly as before.

FormMain still declares a RemotePeer struct, with bdAddress, connectScheme, updateOnIncoming and name, and an I2cEvent struct, with an evt byte array and evtLen. The comments around them talk about up to seven gateway peers and six I2C events. The class also declares OnReadCompleteDelegate and OnSerialErrorDelegate. These look like remnants of an older design. The I2C event handling now keys off an I2cEvents enum (Tx, Rx, Connect, Timer, Disconnect, Io) that follows the order of comboBoxI2cEvent's items, so the struct probably has no callers left. I could leave the declarations in place and mark them obsolete, but that only keeps the confusion alive.

Before deleting anything, I need to search the whole project for RemotePeer, I2cEvent (not the I2cEvents enum), and both delegate names. That includes any Invoke calls that might construct one of the delegates. Fields such as buf, userDefinedEnabled and labelIoPin stay as they are. A clean build is the main check. A quick manual run of the serial read and error paths also confirms that nothing depended on the removed delegate types.